The progression gate definition describes its blocked crossings as crossing tiles in X|Z pairs. The rest of the world now thinks in arena-to-arena links, so gate data should name the source arena and the destination arena it blocks. That lets gates line up with how travel between arenas is actually resolved.

Today `ProgressionGateDefinition.BlockedCrossings` is a `(int X, int Z)[]`, and its doc calls the entries crossing tiles in `X|Z` form. Nearby code, such as the roamer migration picking a linked neighbour through `TryGetEdgeNeighbor`, works with arena indices and edges, not grid tiles. So a gate keyed by tile coordinates has to be mapped back to arenas before it can block anything. The clean fix is to retype the tuple as `(int SourceArenaIndex, int DestArenaIndex)` and update the doc. Keeping the tile pairs and deriving arenas at lookup time would leave two descriptions of the same link.

The tuple is positional, so existing initializers still compile while their values silently change meaning. Every gate entry in the catalog and defaults needs a look and rewriting by hand. I should also find the consumers that compare crossings against tiles and switch them to arena pairs. Direction matters, because a gate blocking A to B should probably not block B to A. A test should pin that down, along with a case showing that an unlisted pair passes.